The received-invoice cubes in the reports module do not line up with their data. Several fields point at columns that belong to issued invoices or that the cube query probably does not return. In the received-invoice reports, the issuer's NIF and name come out empty or missing, and the received-with-taxes report even labels a column "Nombre receptor". The "% IVA" detail field, in both the issued and received reports with taxes, likewise does not match the VAT-type text. Users cannot group or read received invoices by supplier, so these reports should show the issuer's NIF, the issuer's name and the VAT percentage correctly.

DW_Cube builds one field layout per report in a Select Case, calling .Add with a column name, a caption and an orientation. The cube binds these names to the columns of the query for the same report. In the received-invoice cases the layout still uses names from the issued side. The received-invoice layout lists ifr_recnom for "Nombre emisor". Case 4, "Facturas Recibidas con impuestos", uses ifr_recnif as its row field and ife_recnom captioned "Nombre receptor" as a detail field. The received table records who issued the invoice, and elsewhere the project uses ifr_eminif and ifr_eminom for it. The book definitions in Com_Consultar, for example, list "ifr_eminif", "ifr_eminom". So these fields probably bind to nothing, or to the wrong thing.

The "% IVA" detail field has the same kind of fault. Both the issued-with-taxes layout and case 4 ask for stv_text, while the other detail fields follow a pattern: stq_text for "% Eq. IVA", and stc_text and stp_text for invoice type and key. The VAT-type text the query exposes is probably stt_text. I still need to check the select in DW_SQL.CubeGetSQL for each of these cases before I rename anything.

I could alias the columns in the SQL to the names the cube already uses. That would hide the mix-up, though. It would keep a receiver name inside a received-invoice report and go against the naming the rest of the code uses. The better fix is to correct the names in the layout: ifr_eminif as the row field of case 4, ifr_eminom with the caption "Nombre emisor" in both received layouts, and stt_text for "% IVA" in both tax layouts. Captions and orientations otherwise stay as they are.

Saved layouts are an edge case. DW_CubeLoadCfg lists configurations stored in DW_CubeCfg, and a layout saved under the old field names may no longer find its fields after the rename. I should check how a saved layout is applied, and whether a stale field name is skipped or makes loading fail. I also have to keep case 4's row field consistent with its detail fields, since the row field is what groups the pivot by supplier.

For tests, a database test in the style of the reports tests can build received invoices with VAT lines for a test company in a given month. It would run the query for each cube as DW_Cube asks it, with the company and date filter, and assert that every column name the cube layout adds exists in the result. That check pins down ifr_eminif, ifr_eminom and stt_text. The test should also assert that the issuer's name and the VAT text carry the expected values for those invoices, and that rows of another company or month are left out.